The player's attack and landing code still names states from an older player-state naming, and those names no longer line up with the states the player's state machine actually registers. When an aerial attack lands without a sprint, the code asks for a "move land" state. When a tubular spin ends, on either the thrower's or the thrown partner's side, it asks for a "step dash" state. I want every transition here to go to the player's real landing, idle and sandwich-attack states, so that these moves end cleanly and match the rest of the player code.

Right now this part of the attack code calls `_fsm.ChangeState` with values cast to byte from `PlayerState`: `SandwichAttack`, `MoveLand` and `MoveStepDash`. The files next to it are moving the same way, from `PlayerState` and `StateEnum` to `PlayerStates`. That brings renames with it: `Walking` becomes `Walk`, `Drop` becomes `Fall`, `Ko` becomes `KO`, `Dead` becomes `KO_BNO`, and `TubularSpin` becomes `TubularSpinThrower`. Because the state machine works on raw bytes, a value from the wrong enum still compiles once cast, and it quietly picks whatever state has that number. That makes leftover references worth clearing out everywhere, not only where the build breaks.

Most of the changes here are plain renames. `SandwichAttack` keeps its name. The four landing branches, which run when `DoSprintCheck` fails after an aerial attack, go to `PlayerStates.Land`. When `DoSprintCheck` succeeds, it now switches to `PlayerStates.Sprint` itself and returns true, so those branches only handle the case with no sprint. The two tubular-spin exits need more thought. One fires when the throw target is null, when the animation finishes while readying, or when `_localTimer` runs out. The other fires when this player has authority and its thrown partner is null or the timer runs out. I am not looking for a dash equivalent for these. I am sending both to `PlayerStates.Idle`, because the movement handling moves the player from Idle to `Walk` when `HandleMovement` reports movement. So a player who is still moving should probably pick up walking on the next tick instead of being pushed into a dash.

I still need to search the rest of the project for any remaining `PlayerState.` or `StateEnum.` uses, and for `StateStep.Finalize`, which is becoming `Destructor`. Tests should check the following. Landing from each aerial attack without sprint input ends in `Land`. Landing with sprint input ends in `Sprint`. Each tubular-spin timeout or missing partner ends in `Idle`. An attack that can start the sandwich enters `SandwichAttack` and returns before the base attack logic runs that frame.